The admin pages no longer compile. The data-access methods they call, such as MemberBookTGDB.GetMemberBookTG, BatchDeleteMemberBookTG and BatchCreateOrders, now take their result and count parameters as ref, and these pages still pass them as out. The call sites need to match the new signatures so the management site builds again and keeps reporting the same values to the client.

In this page, GetMemberBookTG fills totalRecords, BatchDeleteMemberBookTG fills outInt and RealProducts, and BatchCreateOrders fills outInt and errorinfo. Each is passed with out. Since the data-layer methods now declare these parameters as ref, every caller has to pass them as ref or the build fails. In C#, a ref argument must be definitely assigned before the call. outInt, RealProducts and errorinfo are already initialised here. totalRecords is declared outside the lines I'm touching, so I still need to confirm it has a value before the call. Elsewhere I've had to add "= 0" for this reason, for example on ReturnValue in the order products handler.

The starting values are only placeholders. The methods are still expected to overwrite them, and the Response.Write of outInt should send the client the same integer as before. The same out-to-ref switch is needed across the other management pages: product reviews, members, orders, products, passwords and shipping invoices. A compile of the whole project confirms every call site. A quick run of batch delete and batch create then confirms that outInt still comes back from the data layer and not from the initial 0.